The booster strip decides when each booster (lolipop, magic stick, chaco plus, grid, free swap) unlocks by comparing the highest unlocked level against hard-coded numbers. Because those numbers are scattered literals, changing when a booster unlocks means hunting them down and risks thresholds drifting out of sync with the store. The unlock levels should be defined once and shared, with the current unlock behaviour unchanged.

Right now the check reads PlayerPrefs' levelsUnlockedStr from StoreManager and then compares it with bare literals: greater than 4 unlocks the lolipop, 12 the magic stick, 6 chaco plus, 10 the grid, and 15 free swap. Each branch sets its PlayerPrefs flag and calls the matching enable method. Keeping these numbers inline means any other place that shows or checks an unlock level, probably the store UI, can disagree with this file. That other code still needs a look.

I'll put named constants on StoreManager, since it already owns levelsUnlockedStr, and give them exactly these values so nothing changes for players. The comparisons stay strict greater-than. I'm not moving the logic into a helper, only naming the thresholds. Other files that hard-code the same levels should switch to the constants too. This matches the cleanup of the 57.29578f magic number in Calc, which now uses Mathf.Rad2Deg. A test should pin each booster so it stays locked at its threshold level and unlocks one level above it.